The consumables HUD looks up shield and safety-spring counts with bare numeric item IDs, 200 and 203. The same kind of magic numbers are scattered across other shop callers. Replace them with the shop's named item identifiers so the lookups read clearly and stay correct if an ID changes.

Right now UpdateShields calls Shop.Instance.GetItem(200) and UpdateSafetySpring calls GetItem(203). Each clamps the Count between 0 and 99999999 and puts the result in its text's Number. Nothing in the code says what 200 or 203 means. If the shop's ID table changes, these calls will quietly read the wrong item. Other callers, such as the snowball selector and the skully and score multiplier code, have the same problem. I'm switching all of them to named constants on Shop, using SHIELD_ID and SAFETY_SPRING_ID here.

This only renames the lookups. The clamp and the display stay as they are. The constants have to live on Shop with the same values, 200 and 203, or the HUD will show different counts. I'll check that before relying on them. The other numeric lookups in this class, such as the clover one, still need a look to see whether they should move to constants too. A test only needs to confirm that both HUD counts still match the shield and safety-spring inventory.